In the legacy-import part of Repo, two identifiers are misleading. The permission-definition tuple names its fields `Anahtar`/`Tercih`, although they hold a permission code and a display name. The product-factory helper is named `aia`, which says nothing. Rename both so the import code reads clearly, with no change in behaviour.

Today `YetkiTanimlari` is an array of tuples whose elements are named `Anahtar` and `Tercih`. The entries are pairs like ("URNIND", "Ürün İndirimi"), so the first is a permission code and the second its human-readable name. `Kod` and `Ad` describe that much better. The internal helper `aia` builds a `Product` from name, code, price, department, unit, group and slot, and fills all three price slots with the same price. The name is unclear, so I'm renaming it to a short `P`. That keeps the seed tables that call it compact, where a long descriptive name would bloat every row.

Both are pure renames, so behaviour and defaults stay exactly as they are. Every use of the tuple fields and every caller of `aia` needs updating. The helper is internal, so callers outside this partial class may exist and I still have to check for them. The build succeeding is the real check, and any existing import tests should still pass unchanged.